GetDefaultObjectColors builds its default colour list in a local variable and only afterwards returns that variable, which is needless noise. As part of a wider tidy-up of such patterns, the method should return the list directly, with identical contents and order.

Right now GetDefaultObjectColors creates a List of KeyValuePair<string, int> from a collection initializer. It maps type names like CBuilding, CRoad, CRod and CHawser to ARGB ints from Color values. It stores that list in a local called DefaultObjectColors and returns it on the next statement. The local adds nothing: it is not changed or used anywhere in between. The same pattern, along with redundant casts, is being cleaned up in other files, so I'm handling this method in the same pass.

I'll return the new list straight from the initializer. Each call still gets a fresh list, so any callers that modify the result keep working, and I'm not caching it in a static field for that reason. Nothing else in this file has to change. A test only needs to confirm that the returned pairs match the previous keys, colour values and order.